A direct merchant querying an order by its own order number gets validation failures on GlobalTransactionsOutTradeNoMessage, because SubMchid and SpMchid are treated as mandatory. They only apply in service-provider mode, so a direct merchant's query should validate without them.

Right now GlobalTransactionsOutTradeNoMessage marks both SubMchid and SpMchid with [Required], while GetUrl already leaves them out of the URL when they are blank. This mismatch means validation rejects a perfectly good direct-merchant query. The only way such a query gets sent is if validation is bypassed. The attributes are the wrong part of this. These two IDs only matter when a service provider queries for a sub-merchant. I'll drop the two [Required] attributes and keep the StringLength constraints, so a value that is supplied still has to be between 1 and 32 characters. I'll also rewrite the doc comment so it no longer describes the bypass behaviour.

In the Hong Kong test I'll pull the query message into a local variable. Then I can run Validator.TryValidateObject on it with validateAllProperties set to true. That pins down that a message carrying only Mchid and OutTradeNo passes validation. The existing assertions on the returned order stay as they are. Other message types may carry the same [Required] pattern and still need a look.